When a change order command begins an activity on the server and then something throws before the activity is completed, the activity is left open. The existing comment says every way out of the comment dialog must complete or cancel the activity, but an exception escaping to the outer handler does neither. It only reports the error through the shared restriction handler. The open activity can then get in the way of later work on that change order. On any failure after the activity is begun, the command should cancel it as well as report the error.

OnExecute has two paths that call ChangeOrderMgr.Instance.BeginChangeOrderActivity, open the add-comments dialog, and then either call m_CODataMgr.CompleteChangeOrderActivity or deal with a Cancel result. Everything after the base.OnExecute call sits in one try, and its catch only calls CORestrictionUtility.HandleException(ex, 1). So if anything throws between Begin and Complete, the server activity stays open. That includes building the form, gathering messages and emails, or the Complete call itself. The comment beside the first Begin states the rule that every exit must complete or cancel, and the exception exit breaks it.

The smallest fix is to record in a local whether an activity is currently open. I declare it false near the top of the method, set it true right after each Begin, and set it back to false right after each successful Complete. In the catch, if it is still true, I call ChangeOrderMgr.Instance.CancelChangeOrderActivity(m_changeOrder.Id, actId). I then report the original exception as before. The cancel goes in its own try/catch that swallows errors, so a failing cancel cannot hide the real exception or stop HandleException from running.

I prefer this to a finally block. The normal Cancel dialog branch and the early returns already handle their own cleanup, and a finally would need the same flag anyway to avoid cancelling after a completed activity. Once Complete succeeds the flag is false, so a throw from the later code, such as the cache refresh or context.ChangeList.OnUpdate, does not cancel an activity that is already done. Still to check: actId has to be declared outside the try for the catch to see it, and m_changeOrder is reassigned by Complete, though the flag is already false by then. A test should force an exception after Begin and assert that Cancel is called once. It should also show that an exception after Complete causes no cancel, and that an exception thrown by Cancel still lets HandleException receive the original error.